When the app opens the call status screen, it passes a boolean it reads from the local database for the call's service, but the code calls this value a "show service icon on the map" flag. The status screen actually uses that slot to decide whether the user may cancel the call. The mislabelled local names make the two call sites misleading and invite misuse. Both places should name the flag for what it means, and the explanatory comment should say so too.

In both handlers that open CallStatusActivity, the code declares a local `l_map_show_service_icon` and fills it through the second out parameter of `DBManager.GetServiceMapZoomAndServiceName`, keyed by `p_call.ServiceId`. It then passes the value as the fourth argument of `CallItemForStatus`, after the service name, zoom level and reservation uid. My understanding is that this slot carries whether the call can be cancelled, so the current name describes something else. The comment in the second handler says zoom, name and "icon flag" come from the local database. That repeats the wrong meaning.

The fix here is a rename only. I change the local to `l_allow_call_cancel` in both handlers and reword the comment to "cancel flag". Values, argument order and the database call all stay the same, so runtime behaviour does not change. I keep `GetServiceMapZoomAndServiceName` as it is. I still need to check that its out parameter and the matching `CallItemForStatus` constructor parameter are already named for cancellation. If they still say "icon", they would need the same rename, but that touches other files, and they should be confirmed before anything is edited.

The two handlers are near-duplicates, so I rename both the same way to avoid leaving one misleading copy. A test is not really needed for a pure rename. If one is added, it should check that the database's cancel value for a service reaches the status item's cancel property unchanged.